The event challenge tests build their own world. They add ChallengeManager and SettingsScreen to SocialWorld by hand, or construct a scene with MatchScene.Create, so they never exercise the real game's startup. This means a broken boot, or a cache that is only restored when the manager is created directly, can slip past them. The tests should run on the game as it actually boots. That includes the offline restart, which should come back to the main menu. The run-to-rewards helper should also be usable from the leaderboard tests so those tests can play a real run.

Right now the cache test calls SocialWorld.Start on a preference path and then adds its own ChallengeManager with SocialWorld.Add. For the offline half it does the same again, and checks the new instance's EventChallenges and the bronze flag on challenge 1. The Facebook logout test builds a RunScene through MatchScene.Create and adds a SettingsScreen by hand just to call SettingsFacebookCallback. Either way, the manager under test is one the test made itself, not the one the game's boot creates. So the tests say nothing about whether the booted game wires these objects up. They also don't show whether the cache is read on a real cold start.

I want every test to start from the booted game. In the first half I'll call SocialWorld.Boot with the prefs path and read ChallengeManager.Instance. For the restart I'll go through BootTests.Start, turn Server.Current.Online off, and step with BootTests.StepUntil until GameController.Instance.state reaches MainMenu. This mirrors a player relaunching with no connection, which I'll note in a comment. The ordering matters: Online goes false before stepping, so the boot itself never sees the server. The logout test becomes SocialWorld.Boot followed by UISingletonScreen<SettingsScreen>.Instance, which means using the settings screen the game owns.

The tail check changes from NoErrors to NoExceptions. On a booted game, logged errors are probably expected on the offline path, for example connectivity complaints. What I actually care about is that nothing threw. I should still look at how the two helpers differ before relying on that.

RunToTheRewards already drives a run from the main menu's Play through the crash and the goals screen to the rewards. I'll make it internal so LeaderboardTests can reuse it instead of faking a run with MatchScene.Create and SetupEndGameFlow. Those tests then step to ScoreEndFlow themselves. They will need their rank brackets set explicitly, because a real run's score range differs from the 2-second fake.

Alongside this, MatchScene.Create loses its match-duration, timer-jiggle and match-selection setup. The friend tests move to MatchScene.Start and MatchScene.Card. Whatever needed those pieces has to get them from the boot instead.

The tests should pin down two things. First, a fetch while online saves exactly two event challenges, and an offline restart to the main menu restores both, with challenge 1's bronze completion still set. Second, the Facebook logout through the real settings screen still clears the kept best, as the rest of that test asserts.